The physics-nodes test checks that "Ray From Controller" hits the crate. It starts the ray 1 unit behind the start scene's Vive controller 1, which sits at the origin. Loaded models are no longer empty: they now carry real content, a plain cube with a renderer. That content probably blocks the ray near the origin, so the test would report the wrong object and point. The check should still show that a ray from controller 1 reaches the crate at (0, 0, 4.5), and its comment should describe the path correctly.

Right now the test builds the controller ray with ControllerIndex 1, Offset (0,0,-1) and Distance 20. It expects the crate and the point (0.0000, 0.0000, 4.5000). The comment says the ray runs from 1 behind the controller at the origin, through the controllers' spheres. That worked while models were empty, because nothing else stood on the line before the crate. Other tests now treat model content as having its own MeshRenderer, a plain cube, and use GetComponent rather than AddComponent. So the gun's model probably has solid content in the ray's path. Starting behind the controller, the ray would most likely hit the gun's cube first, not the crate.

I see two ways to fix it. I could move the gun or the crate, but the object ray, the explosion and the velocity checks in this test all depend on those positions. The smaller change is to start the controller ray 1 unit in front of the controller by flipping the offset to (0,0,1). It then begins past the gun's model. The crate stays within the 20-unit distance, and the expected point of 4.5 on z does not change. The comment needs to say "before" and "past the gun's model" to match.

The test should still pin both the hit object and the hit point as one tuple. That shows the ray really reaches the crate and does not stop on something closer. One thing to confirm when I run it: the new start point must not sit inside any collider, since a ray that begins inside a collider would miss that collider.